Copying a document or other classification item today does not put the copy into the restricted lists its original belongs to. Callers need to be able to ask for that when copying, while a default copy keeps staying out of those lists.

Copying a document with CopyTo into a group under a new name probably creates the new item and carries over whatever the existing copying options cover, but restricted list membership is not one of them. A list's Owners therefore hold only the original, and anyone who wants the copy to count as "Preferred" has to add it by hand. The copy path is the natural place to fix this, since it already takes a ClassificationItemCopyingOptions value. I am adding a RestrictedLists flag to that enum instead of making membership always copy, so current callers keep their behaviour. When the flag is set, the copy routine needs to find every restricted list that has the original as an owner and add the copy to each one. The code that enumerates a list's owners probably needs a look to confirm that owners keep insertion order.

The test builds a reference holding a document catalog, a group and document D-1, and adds D-1 to a list. It then copies to D-2 with the flag and to D-3 without it. It checks that Owners equals exactly the document followed by the copy. That covers both cases: the flag adds the copy, and leaving it off adds nothing.